The quest-accept dialog lists the wrong quests. When a player opens Quests from the main menu, it should show the quests still open to accept, and a quest's row should go once it is accepted. Today it shows quests that are already accepted, so players cannot see or pick up new quests from the menu.

Two places in AcceptQuestDialog filter QuestsManager.AllQuests by stateEnum == GPGQuestState.ACCEPTED. The first builds the rows when the dialog fills in. The second is in HandleQuestAccepted, which decides whether NothingHere is shown. So the dialog that exists to accept quests only ever lists the ones that are already taken, and NothingHere shows whenever no quest has been accepted yet. The filter should select quests that are open to accept, which is GPGQuestState.Open. Both sites need the same change, or the empty-state label will disagree with the rows. The comment in HandleQuestAccepted should also change to say it rechecks for quests still open. The row-building logic stays as it is: FirstRow is the hidden template at index 0, and rows marked Finished are skipped. Only the quest selection changes.

A test should go through MainMenuController.PressedQuests instead of calling QuestsManager.ShowQuests directly. It should check the dialog's row titles with both the platform's quest and the new quest open. It should then press NativeButton so the platform accepts the picked quest, and assert that only the other row remains. After that it should confirm the catch counts toward the milestone.